When the app is paused while the SDK has nothing to end (Closing, campaign kept), a resume leaves the SDK stuck in Closing. Resuming should bring it back to Initialized, so the SDK keeps working after a pause that ended nothing.

Today OnApplicationPause ignores everything once quit is set. On resume it clears paused, and if the SDK is in Standby it calls SDK.ReInit, then fires Events.Resumed. A pause can also leave the SDK in Closing, with the campaign kept, when there was no session to end. Nothing on the resume path handles that state, so the SDK stays in Closing and probably never goes back to normal work. ReInit is the wrong tool here: the campaign is still loaded, so a full re-init would redo work for no reason. I move the SDK straight back to Initialized with SDK.SetSDKState instead. I check Standby first and Closing second, so the two stay separate, and Events.Resumed still fires either way. The summary comment needs to mention the new case.

A test should pause with nothing to end, resume, and assert the SDK is Initialized and was not re-initialized. A second test should pin the Standby path and confirm it still calls ReInit.